The tutorial's Update, along with several other gameplay scripts, compares boolean flags against local variables that are always true. Examples are `CHTargetsChecks.reachedTarget == boo` and `isChecked == boo`. In the bug movement scripts, a counter also has the unclear name `tutu`. Readers have to track down what `boo` holds before they can trust any of these conditions, and one comment exists only to explain that. The tutorial's step logic should read as direct truth checks, and the counter should have a name that says what it counts. Runtime behaviour must not change.

In `AlignmentTutorial.Update`, `bool boo = true` is declared at the top and never reassigned. Every test on `CHTargetsChecks.reachedTarget` and on the `UICheckbox.isChecked` values of `checkboxAddBalls` and `checkboxAltMethod` is written as `== boo`. Because `boo` is constant, each comparison equals the flag itself. The only thing the indirection adds is the comment in case 2 explaining it. I want to drop the local and test each flag directly in cases 2, 4, 9, 11 and 12.

An alternative is to keep a named constant such as `const bool true`-style guards. That still forces the reader through an extra hop for no gain, so plain truth checks are better. I also check that nothing else in `Update` reads `boo`. The switch only uses it in those comparisons, so removing it is safe for compilation. The ordering in case 4 stays as it is: the checkbox check runs first and the reachedTarget check second, in the same frame. The existing comment about step 6 winning over step 5 remains accurate. In case 9, the `||` with the `usedPowerIcon` y-position test keeps its short-circuit order.

The same pattern shows up elsewhere, and I want to clean it up consistently. `BugMonsterSuicide` uses `killMe`, `FillSmiley` uses `PASS_1ST_PART`, `CHShowLevelOver` uses `targetReached`, and the bug movement scripts compare `fragile` against `hp` or `hs`. `BugsMovement_BKUP02.FixedUpdate` declares an unused `iu`. In both bug movement scripts, `tutu` is a countdown: it is set to 2 on contact, decremented each physics step, and at 1 the bug returns to kinematic trigger mode. `rigidStepsLeft` describes that, so I rename every use, including the comment that mentions it. Other scripts may use the same idiom and probably still need a look.

No behaviour should change. A test or manual pass should confirm that the tutorial still moves from step 2 to 3 when the target is reached, and from 4 to 5 when the add-balls box is ticked. It should also confirm that step 11 and step 12 destroy the tutorial object on reachedTarget, and that fragile spheres are still burst by bugs.